Tidy up the statement UI test files. They carry a `using KtimaStatement.UIForms;` directive that nothing appears to need. Several test methods and helpers also sit directly after the closing brace of the previous member, with no blank line between them. The files should read consistently and compile without needless imports, and test behaviour must not change.

The statement test classes already follow a style where members are separated by a blank line. In a few places that breaks down: a [Fact] or [Theory] attribute comes right after the preceding method's closing brace, or a one-line helper such as `Editor(RightControl)` or `Click(CheckBox)` follows a test with no gap. The same pattern shows up in a sibling test file in the same `Tests.Statement` namespace, so I'll fix both together and not leave one half-done.

In this file the `KtimaStatement.UIForms` import also looks unused. The types I can see referenced come from `System`, `System.Windows.Forms`, `KtimaStatement`, `Tests.Data`, `Tests.Helpers` and `Xunit`. I still need to check the whole file, not just these regions, before dropping the directive, because any type resolved only through that namespace would then fail to compile. Nothing here changes logic, so there is nothing new to test. What matters is that the project still builds and every existing test passes unchanged.